After saving a career and loading it again, the ranking records do not come back as they were: players' positions, points and tournaments played can differ from the save. A load should reproduce every ranking exactly. Save chunk ids should also run without gaps, with the archived ranks written as the last kind and still recognised on load. Otherwise rankings shift silently across a save and load, and the chunk layout keeps two ids that name nothing.

Load tracks chunks by their offset from `EChunk.etn` and today expects 23 of them, because `euh` (the archived ranks) is pinned at `etn + 22`. That leaves two ids before it that no chunk uses. The check that fills both `ArchiveRanks` lists with -1 looks up `ChunkLoaded[AchievementBaseId]`, a fixed slot that only matches while that pin holds. I am letting `euh` follow `eug` directly, so the tracked range becomes 21 and the archived ranks slot is `euh - etn`. Computing the slot from the enum keeps it correct if the ids move again. Other uses of `AchievementBaseId` probably need a look. The comment on the enum has to be updated as well.

The ranking drift comes from the order of the rebuild at the end of Load. In the first season (`Calendar.StartOffset == 0`) Load calls `UpdateSchedules` to write the history from before the career and then calls `SimulateTournament`. `SimulateTournament` rebuilds the season's weeks and clears the first of them, which wipes history that was just written. I am calling `SimulateTournament` first and `UpdateSchedules` after it. For this to work, `UpdateSchedules` has to start its week loop one past `weekOffset`, so it no longer clears the week that already holds the career's first ranking position. The top-ranked check in the ranking code also needs adjusting: at a load, the threshold must still be judged on last week's position, even though the player's own position is already this week's. Seasons with a nonzero `StartOffset` skip `UpdateSchedules` entirely.

The round-trip test should assert that the saved chunk ids are exactly 18688 through 18710. It should also read both ranking chunks back through the game's own reader and compare position, points, bonus and tournaments played for every player in every ranking. A separate test should pin down that a result counts for 52 weeks and then drops out of the ranking.